Vector-map POIs currently reach search results as raw objects, and their info popups are built one way for T4A maps and another way for everything else. POI marks should carry the same name, info, position and identity as other marks, and the info HTML should be built the same way for every vector map.

Right now the search path wraps each result from `GetPoisInArea` directly in `PoiMarkEx(p)`. That ties the mark to the vector map's own POI type, not to the general mark shape the rest of the app works with. I want to build a `PoiMark` explicitly. `Label` goes into `Name`, and `Info`, `Lat` and `Lon` carry over. `Id` becomes `OriginalId`, and the source POI goes into `Tag` so later code can still reach it. This probably needs a `PoiMarkEx` constructor that takes a `PoiMark` and a `PoiMark` type with those properties, and I still need to check both in the other files. A null or empty `Label` is worth watching, since `Name` would then be empty.

For the popup HTML, the rendering path branches on `IsT4A()` and calls `MakeInfoT4A` for T4A maps. I'm removing that branch so every map uses `new TagsList(poi.Info).ToInfo(idmap)`. This assumes `TagsList` can parse T4A info strings, and I need to confirm that. A test should check the field mapping on search results and check that T4A POIs still produce readable info HTML.